The grid end-point computation when reading a CTable2 grid file header carries explicit (double) casts on the column and row counts. They add noise without changing the result. Tidy this arithmetic so it reads cleanly, keeping behaviour identical. This is part of a wider cleanup of redundant casts.

The header reader computes endLongitude and endLatitude as the start value plus the resolution times the node count minus one. Following the comment, that is the centre of the last node. The counts `columns` and `rows` are ints read with ReadInt32. The resolutions are doubles, so in `longitudeResolution * (columns - 1)` the int operand is promoted to double anyway. The explicit `(double)` cast is redundant. It is probably flagged by an analyzer as part of the broader cleanup in other files.

I drop the casts but keep the parentheses around `columns - 1`. The subtraction still happens in int arithmetic first, which matches the old expression exactly. The only edge case is `columns - 1` overflowing, and that would only happen if `columns` were int.MinValue. That case was already the same before, because the cast applied after the subtraction. An existing or new test reading a known CTable2 header should confirm the GridFileProperties end point is unchanged, for example start 10, step 0.5 and 5 columns giving an end of 12.